OM_frmOrder no longer builds because its business objects (the order list, framework, calculators and colour helper) are declared more than once across its partial class files, and some of those declarations collide. Each object should be declared once, in the form's code rather than its designer file.

Right now the designer partial of OM_frmOrder declares Private WithEvents fields named _List, _Frw, _CalcF, _CalcMS and _iColor. Another partial declares auto-implemented Private properties List, Frw, CalcF, CalcMS and iColor. A third declares Private WithEvents List As New MM.MM_clsOrder, Frw and CalcF(True). An auto-property named List gets a hidden backing field _List, which collides with the designer's _List. The property List also collides with the WithEvents field List. I keep the WithEvents fields created with As New. Handles clauses need WithEvents, and As New means the objects exist from construction instead of sitting at Nothing. So I drop the designer fields and the auto-properties, and move the summary comment onto the surviving declarations.

I can only confirm that List, Frw and CalcF survive in that code file. I still need to check that CalcMS and iColor are declared there too. Any code or Handles clause that uses the underscore names also needs a look. A test should confirm that the form compiles, that Handles-bound events on List and CalcF still fire, and that opening the form raises no NullReferenceException.